When a sheet is copied and pasted in the Excel export designer, the pasted data sources that reference another data source on the same sheet still point at the data source on the original sheet. References within the copied sheet should point at their new copies, so the pasted sheet stands on its own.

Right now, the paste loop takes each data source of the clipboard page, copies it onto the new page with CopyDataSource, and fires dataSourceCopied at once. The copy probably keeps the clone's ReferenceDataSourceId unchanged, so any data source referencing a sibling still carries the old sibling's Id. I can't remap inside that single pass, because the referenced sibling may not have been copied yet. So I first collect every (clone, new copy) pair. In a second pass, for each copy, I look for a pair whose original Id equals the copy's ReferenceDataSourceId. If one exists, I point the reference at that pair's new Id and save it through the ExcelExportDataSource persister.

References to data sources outside the copied page find no match. They stay as they are and are not saved again. The events fire only in the second pass, after remapping, so handlers see the final reference. The sheet event still fires first. A test should paste a page holding A and a B that references A, then check that the new B references the new A. It should also check that a reference to a data source outside the page keeps its value.